The route-building code is cluttered with temporaries that are assigned once and used once, plus misspelled names such as "discreete", "Heigth", "constHeigh" and "isGeoGraphic". This makes the corridor code harder to read and search. It should be tidied so it reads cleanly, with no change in behaviour.

At the end of the route assembly, the regressor's result is stored in a local `result` only so its coordinates can be wrapped in a `GisLibLineString` and handed to `resultConcator.Add(..., false)`. Likewise, `tmpResult` holds `resultConcator.GetFinalResult()` only to pass it to `CorridorUtil.Instance.ConvertToPoly`. Neither local is read again, so I inline both. Evaluation order stays the same: the regressor result is still added before the trailing special run, and the final result is still taken after that. The `regressor.Count > 0` guard and the trailing-run block stay as they are.

The same cleanup runs through related files. I inline single-use locals and fix misspellings: `discreteCostComponents`, `isGeographic`, `bmpHeight`, `constHeightItems`, the "Inner classes" region name, and `parameters` instead of `p`. Renaming interface parameters does not affect positional callers. Named-argument call sites would break, though, so those still need a look. Since nothing behaves differently, the existing corridor tests should pass unchanged. No new test is needed beyond confirming that the output polygon stays identical.